The example host has no way to exercise what the game does when the application is paused and resumed, as when the player leaves the game and comes back. Whether progress gets saved at that moment cannot be checked from the command line. The host's `show` output also leaves out the visual effects and the objects the game makes from prefabs at runtime, such as the chest's splash and wave and the fade overlay. That makes those behaviours invisible when driving a level by script. Add a `pause` command that reports whether progress was written. Also make `show` list active effects with their position, angle, colour, visibility and parent.

Right now the host reads commands and dispatches them in Do. It supports click, drag, key, ui, wait, show and quit, and prints a usage line for anything else. Show prints the tracked parts and the shown objects that are active in the hierarchy, then the sounds and analytics events since the last show. Nothing drives the application's pause path, and nothing reports effects or prefab-spawned objects. So a script cannot confirm that leaving and returning saves progress, or that a splash, wave or fade actually appeared where expected.

For pause I plan to call EngineHost.Pause(true) and then Pause(false) back to back, the way an app is backgrounded and foregrounded. Whether a save happened is an observable fact about the PlayerPrefs file. So I record File.GetLastWriteTimeUtc(PlayerPrefs.FilePath) before the pair and compare afterwards. Then I print "Progress written to" or "not written to" along with the path. I choose this over hooking into PlayerPrefs.Save because it checks what actually reached disk. One edge case is timestamp resolution. A save that lands within the same tick as an earlier write could read as "not written", which probably matters only for very rapid scripts. If the file does not exist yet, both reads return the same sentinel time unless the pause creates the file, so that case still reports correctly. The usage line and the header comment both need pause added.

For show, I pull in a new Scenes.Effects list. Scenes now fills it when it builds pulsing lights and similar objects, and clears it in Begin. Prefab clones are not built by Scenes, so I also look them up by name with GameObject.Find: "SplashCai(Clone)", "BordaAgua(Clone)" and "PretoFade(Clone)". Find returns null for missing or inactive objects, and the existing truthiness filter plus activeInHierarchy drops those. For each object I print its position through P, its z euler angle formatted invariantly, the tk2dBaseSprite colour if there is one, "hidden" when a renderer exists but is disabled, and its parent's name when it has a parent. Parent matters because the splash may be attached under the chest.

A test should cover three things. First, pause reports "written to" after progress changes and "not written to" when nothing is saved. Second, show lists a clone only while it is active. Third, the colour and hidden flags follow fades. Registered effects should disappear from the output after a level reload, since Begin clears the list.